A database can be given a password, but the program ignores it at start: it finds and opens the last database and goes straight to the main window without asking for anything. When the open database has a password, the start should ask for it before the main window appears. A wrong password should be refused with the message "The password is not correct." and may be tried again. Cancel should end the start with no main window. A database without a password should open as it does today.

Today Program.Main gets the path from GetDatabasePath and returns only if OpenDatabase fails. Otherwise it saves the path with RegistrySettings.SaveLastDatabasePath and goes on to the main window. The password lives in the database's own settings (NortenoApp.DbSettings.Password), so it can only be checked after the database is open. Before that the settings are not loaded. That is why the check goes right after OpenDatabase, joined to the same early return. A cancelled start then also skips saving the last path, because that call comes after the return.

I will put the prompt in a small static method on Program, AskPassword. It returns true at once when the stored password is empty. Otherwise it shows a modal dialog and returns whether the dialog ended with OK. Retrying stays inside the dialog. The OK handler compares the text with the stored password. On a mismatch it shows the message, selects the text and keeps the dialog open. Only a match sets DialogResult.OK. Cancel is wired through the button's DialogResult and the form's CancelButton. Main then needs no loop of its own. I make AskPassword public so a test can call it directly.

The test first sets a password of "rose" through the existing frmPasswordNew.SavePassword and records the path as the last one. A timer plays the user. It answers Cancel first, then "lily", then "rose". It waits while a message box is up. If a main window opens by mistake, it closes that window, so Main always returns. The test pins down four things. After Main, frmMain is still null. AskPassword then returns true after the wrong answer and the right one. Every queued answer is used. The wrong-password text is recorded exactly once in _messages. How _messages picks up that message box probably depends on the existing fixture and still needs a look.